The tests work out which board cell a sprite renderer sits on with their own rounding helper, and the game scene repeats the same rounding inline when it builds its map of top sprites. If the two ever drift apart, the tests would check positions differently from the game. There should be one shared definition of a renderer's board cell.

Right now GameTests has a private static CellOf that rounds a renderer's transform position x and y with Math.Round into a Vector2Int. Inside GameScene, the loop over FindObjectsOfType<SpriteRenderer> that builds the top-sprite dictionary does the same rounding inline. That is the same rule written twice. The number-placement test depends on the two agreeing, because it compares the cells of the new number sprites against the counts keyed by cell. I'll make CellOf a public static on GameScene, point the scene's loop at it, and delete the copy in the tests. I'm not keeping the test helper as a thin wrapper, since that just adds another name for the same thing. Behaviour doesn't change: it rounds the same way and ignores z.

In the tests, the ToDictionary key selector and the Assert.Contains check after Press both switch to GameScene.CellOf. Method group conversion still works for ToDictionary because the signature is unchanged. No new test is needed. The existing assertions on number cells staying within counts.Keys already tie the tests to the scene's own notion of a cell.